The form generator no longer builds against the current version of the web controls library. That library has renamed and moved its enumerations. The checkbox value types, the drop-down display types, the numeric item types and the page mode are no longer nested under the control classes or the Modular namespace. Every reference to the old names fails to compile.

The generator should build against the new library and behave as it does today. Each display type from the form metadata should still pick the matching checkbox or drop-down mode. Posted values should still be rewritten the same way, and radio lists should still lay out horizontally.

Today the form generator reads a display type for each field and upper-cases it before matching. For a checkbox, YN, YESNO, TRUEFALSE, OPENCLOSE and ONOFF each set cb.ValueType to a member of iCheckBox.iValueType, such as ynChar, ynFull, True_False, Open_Close or On_Off. The same branch rewrites the posted RequestValue into the matching words, for example "Y"/"N" or "YES"/"NO". Any other display type uses on_offChar and rewrites the value to "1" or "0". For the drop-down input, ONLYVALUE, TEXTANDVALUE and everything else map to iDropDownInput.iDisplayType.ValueOnly, ValueAndText and TextOnly.

The cause is the library upgrade. These enums now live at namespace level with new member names. iValueType has YN, YesNo, TrueFalse, OpenClose and OnOff. iDisplayType has OnlyValue, TextAndValue and OnlyText. The nested paths no longer resolve. Related files have the same problem: iItemType replaces iWebControls.iItemType, Belneren.Web.PageMode replaces Belneren.Web.Modular.PageMode, and SelectSingleRecordRunTime now takes its key values as an object array. All of these have to move together or the partial class Hdb and the btnbf and bodyform pages will not build.

I am updating the references in place rather than adding local aliases or wrapper enums. Aliases would keep the old names alive in this project and only hide the mismatch. The mapping is almost one to one, so using the new names directly is clearer.

RadioButtonList.RepeatDirection is a special case. It is currently written as the bare RepeatDirection.Horizontal. With the library's namespace imported, that name probably becomes ambiguous or binds to the wrong type. I will fully qualify it as System.Web.UI.WebControls.RepeatDirection.Horizontal so it keeps meaning the ASP.NET enum.

The Case Else checkbox branch is the one edge that is not one to one. It used on_offChar, and I am not finding a separate "1"/"0" member among the new values I am mapping to. I am setting it to iValueType.OnOff, the same as the ONOFF case. The posted value is still rewritten to "1" or "0" in that branch. I still need to check how the new checkbox treats a stored "1" or "0" under OnOff when it renders or reads back. If that does not work, the library may have another member that fits better, and I should use it. The value-rewriting conditions themselves stay exactly as they are. That includes the ONOFF branch accepting "yes" and the redundant "true" test in TRUEFALSE, which is not in scope here.

A test should pin down the following. For each checkbox display type, including lower-case input and an unknown type, it should check both the ValueType chosen and the rewritten RequestValue. For the drop-down, it should check that the three display-type cases select OnlyValue, TextAndValue and OnlyText. It should check that the generated radio list still repeats horizontally. Finally, the pages that pass PGmode through GenerateFormTable and MsgBox should still switch between Add, Edit and NoSet as before, with NoSet never stored.